The shop status codes used by the state-change buttons and list filters are typed in a way that forces casts wherever they are compared with or passed as the integer `state_cd`. They can also drift from the shared state codes. The shop tax-management kind (`shop_tax_management_kind_cd`) has no named values or display names, so screens cannot show or choose it properly. Both should be usable directly.

Right now `TYPE` is an enum with its own literals: READY 0, RUNNING 1, STOP 2. The buttons and list conditions work with `state_cd` as a plain int, so each use needs an `(int)` cast. The numbers are also typed in by hand instead of coming from the shared `STATE_TYPE`. I'll turn `TYPE` into a static class of `const int` fields set from `(int)STATE_TYPE.WAIT`, `RUNNING` and `STOP`. Call sites like `TYPE.READY` keep compiling and now give an int, and there is one source for the numbers. Code that uses `TYPE` as a type (parameters, `Enum` helpers, `switch` on an enum variable) will break, so I still need to search for those. I also need to confirm that `STATE_TYPE.WAIT`, `RUNNING` and `STOP` are still 0, 1 and 2, or stored values will shift.

For the tax kind I'm adding an enum with display names: NONE 0 "미사용", GENERAL 1 "일반과세", SIMPLIFIED 2 "간이과세", TAX_FREE 3 "면세". This matches the `EnumDisplayName` style of the nearby enums, so combo boxes can list it. A test should check that `TYPE`'s constants equal the old 0, 1, 2 and that each tax kind maps to its number and label.